A long-running workflow that stops at a task and is resumed later does not behave correctly. Starting a workflow through the single-argument StartAndReturnAllIDs passes no model name, even though the other overloads take one. The archive written when a workflow finishes appears to hold the initial and final data in the wrong places. The timeout check is scheduled against something other than the running engine. The execution context created on resume does not know which workflow it belongs to. Starting, waiting and resuming should all work from start to finish.

I am following one workflow through this engine from start to finish. The single-argument StartAndReturnAllIDs calls StartInternalWithProcessIDReturn with a null model name. The overload that takes modelName shows that a model is expected, so the default should be the project's primary model: GetModelFromComponentModel(GetPrimaryComponentModel()).ModelName. I am filling the gap at this entry point and not teaching the internal method to handle null, because that method may also be called elsewhere with an explicit null that means something different.

When a workflow finishes, the engine clears it from the work queue and, if the queue is an IWorkQueueTaskSource, calls StoreArchive with data followed by finalData. I believe StoreArchive expects those two values in the opposite order, so I am swapping them. I still need to check the StoreArchive signature and its implementations before I make that change. The timeout re-check is queued as a CheckTimeoutsThread built from `engine`. The surrounding method already runs on the engine instance, so passing `this` ties the check to the engine actually running. Probably `engine` can point to a different instance, or be unset. Finally, the WorkflowExecutionContext created on the thread is built with no arguments. Passing `id` lets the context know which workflow it serves.

A test should start a workflow with the one-argument overload and check that the primary model is used. It should then let the workflow wait at a task held in a memory work queue, resume it, and confirm it completes and clears its items. Where the queue is an IWorkQueueTaskSource, it should also check that the archive stores each data value in the correct slot.